In the WinForms test base, the callbacks that answer modal windows (dialogs, message boxes) run inside a timer tick. If an assertion or any other exception happens inside one of them, it never reaches the test. The test may hang on the still-open modal, or pass even though the check failed. I want failures inside these modal answers to make the owning test fail with a clear message. The modal should still close so the test can go on. This matters because new tests for module config and language assert inside dialogs.

Right now `Answer` starts a timer. On each tick it looks for a visible open form that matches, stops the timer, and calls `act(found)` directly. That call runs inside a WinForms timer tick while the modal loop is running. So an NUnit assertion thrown there does not bubble back to the test method. At best it goes to the application's exception handling. The dialog then stays open, and `ShowDialog` never returns or only returns later. Either way, a failed assertion inside a dialog never becomes a test failure.

I'll wrap `act` in a try/catch. The catch keeps the first exception in an `answerError` field and closes the found form, so the modal loop ends and control returns to the test. Keeping only the first error matters because a later failure is usually a result of the first one. A protected helper, `ThrowIfAnswerFailed`, clears the field and rethrows the error wrapped with an "In a modal window:" prefix, keeping the original as the inner exception. Clearing the field first means the same error is never reported twice. Tests such as `WithModuleConfig` can call it right after the click that opened the dialog, so the failure shows up at the spot it belongs to.

For tests that never call the helper, I'll also call it at the end of TearDown, after cleanup, so nothing is silently lost. I'll also remove the `Field<T>` helper and the "touch" call in TearDown that is its only use, since `Get<T>` already covers that. A test should show that an assert failing inside an answered dialog fails the test, and that the dialog still closes.